In the employee grid page (the AV49SDTFuncionarios grid), every filter-change event points the collection at the current grid row. It does this by forcing the row's SdtSDTFuncionarios_SDTFuncionariosItem through a conversion to the GeneXus.Utils.IGxXMLSerializable interface before assigning it to CurrentItem. That conversion probably no longer fits the type CurrentItem expects now that the new employee-selection pages are built into the same project. The page must compile with them. Each event must keep marking the same row as current, and must still skip the assignment when the computed row is outside the collection.

Each filter-change handler in this page starts the same way. FunMenJor, the cost-centre range, the position range, the TraId range and the CobId range all compute AV118GXV1 as nGXsfl_143_idx plus GRDFUNCIONARIOS_nFirstRecordOnPage. That value is the row's position in AV49SDTFuncionarios. When it is greater than zero and no larger than Count, the handler sets CurrentItem to that element. It fetches the element with Item, casts it to SdtSDTFuncionarios_SDTFuncionariosItem, and then wraps it in a second conversion to GeneXus.Utils.IGxXMLSerializable. After that it clears returnInSub and compares the filter with its previous value.

The second conversion is the problem. It ties the assignment to one interface instead of to what CurrentItem actually accepts. Other files in the project are changing around this page, including the selection screens for one employee and for several. The CurrentItem property probably no longer matches that interface view of the item, so the conversion is at best redundant and at worst rejected by the compiler. The concrete item type is what the collection holds, and it is what later code in the handlers reads back as the current row.

I see three possible fixes. I could change CurrentItem's declared type, or make the item type satisfy the interface explicitly. Both reach into shared types that other pages rely on, and both still leave a conversion here that adds nothing. Instead I will drop only the outer conversion and keep the inner cast to SdtSDTFuncionarios_SDTFuncionariosItem. Item probably returns an untyped element, so the inner cast is what gives CurrentItem a typed row.

The same statement appears in eleven handlers, and they must stay identical. If one handler keeps the old form, the file still fails, or it behaves differently for one filter. Nothing else in these blocks moves. The bounds check stays exactly as it is: greater than zero and Count at least AV118GXV1. When the computed position falls outside the list, CurrentItem keeps its previous value, and an empty collection never gets a current item, as the existing comment says. Clearing returnInSub before the S112 subroutine and the string or numeric comparisons against the "Ant" values also stay as they are. Before relying on this, I still need to check CurrentItem's declared type on the collection class. If it expects something other than the item type or a plain object, the assignment needs a different shape.

A test should build the page together with the new selection pages. It should then fire a filter-change event with a grid row inside the list and check that CurrentItem is the element at nGXsfl_143_idx plus the first-record offset. That element should come back as an SdtSDTFuncionarios_SDTFuncionariosItem with the expected fields. The test should also fire events where the computed position is zero or beyond Count, and confirm that CurrentItem keeps its earlier value. For an empty collection, CurrentItem must stay unset.

It is also worth checking that paging moves the selection correctly. On a later page, GRDFUNCIONARIOS_nFirstRecordOnPage must shift the index, so the second page's first row maps to the element after the first page's last row. Finally, with returnInSub cleared, the filter's normal reload after the assignment should run unchanged.